The view model's departure-date label text is exposed under a misspelled name, TextDepartue. The wanted outcome is for it to read TextDeparture everywhere, including in this travel-form fragment. Here the name is used in two places: the one-way binding for the check-in/departure label, and the branch that sets the label text directly. Along with the rename, the fragment has using directives for namespaces it no longer seems to need, and these should go. The goal is code that reads correctly and stays consistent with the view model.

This fragment uses the departure text in two places. It binds _tvLabelDepartureDate (the tv_hospitality_check_in view) one-way to vm.TextDepartue. In the else branch it also assigns ViewModel.TextDepartue straight to that label, next to TextReturn and TextDestination. The property name is misspelled. I am correcting it to TextDeparture on the view model, so both uses here have to follow, or the fragment stops compiling.

I am keeping the code as it is and only changing the name. The binding and the direct assignment both stay, and the binding mode stays OneWay. Because the binding is written as an expression, vm => vm.TextDeparture, the compiler catches a stale name. A string-based binding would fail silently, so the expression form is worth keeping.

Any other view or layout that binds to the old name by string would not be caught that way. It still needs a look, along with iOS or shared code. The view model also has to raise property-changed under the new name, probably through CallerMemberName or nameof. If it uses a literal string, that literal must change too.

The same sweep removes usings that look unused here: Configurations.Adapter, Controls.Calendars, EventArguments.Data, Helpers.Settings and Models.History. The build will confirm whether any of them were still needed. This matches the related cleanup in other files, where unused usings are dropped and Models.Search is fully qualified.

A test should check two things. After a language or mode change, the departure label shows the view model's TextDeparture value. When TextDeparture changes, the bound label updates.